The backend test setup has its own copy of the logic for finding a free loopback port. The error tests already contain the same logic in a private helper. These two copies can drift apart. The test suites should share one way of picking a port, so the duplication goes away and future fixes apply to both.

In its constructor, BackendTests calls Bootstrap.Initialize. It then opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener, and starts the server on that port. BaseServiceErrorTests already does exactly this in its FreePort helper, but that helper is private, so BackendTests cannot call it and keeps its own inline copy. I will make FreePort internal and call BaseServiceErrorTests.FreePort() from the constructor. Internal is enough because both classes sit in the same test assembly, which means the helper does not need to become public. Once the inline code is gone, System.Net and System.Net.Sockets are probably unused in this file, so I can drop those usings.

I could move the helper into a separate shared utility class instead. That would be cleaner, but it means changing more than this small dedup needs. Behaviour stays the same. There is still the usual small race where another process could take the port between Stop and server.Start, but that race was already there and this change does not make it worse. The existing backend tests, which build root from the port, should keep passing unchanged.